TrainSpeedLimit subscribes to the speed-limit-changed train event once, in its constructor, and never unsubscribes. After the object has been disabled it still recalculates the limit when the event fires. A disabled or discarded limit tracker should stop reacting, just as it already does for semaphore passing and reverse clicks.

Right now the constructor stores the semaphore signal, hooks recalcNewSpeedLimit to TrainEvents.OnIsSpeedLimitChanged, and computes the limit once. The enable method hooks RailwayEvents.OnSemaforPassing and HUDEvents.OnReverseSwitchClick, and the disable method unhooks both. The TrainEvents handler is never removed. A disabled or discarded TrainSpeedLimit therefore keeps recomputing its limit whenever the event fires. The delegate also keeps the object alive. If the object is enabled again, is there a second subscription? It does not, since the enable method never hooks that event.

I'll move the subscription into the enable method and add a matching unsubscribe in the disable method, so all three events share one lifecycle. An unsubscribe in a destructor or finalizer would be the other route, but it would be out of step with the existing pattern. The constructor keeps its direct recalcNewSpeedLimit call, so CurrentSpeedLimit stays valid before enabling. A test should raise OnIsSpeedLimitChanged after disabling and check that no recalculation happens. It should also raise it after enabling and check that exactly one recalculation happens.